In the plans window of the basic project, each plan has a code field as well as a description. The code is lost when the data is saved, and the generated plans document lists only descriptions. The drawing number should be saved with each plan and printed before its description, for example "P-01 Situacion", so the document matches the drawing set.

Right now the save routine in Form_planos builds one <planos> element per control in Control_lista_planos._controis, and each element holds only <nombre_plano> with Descripcion_plano. So the plan number typed in each row's Txt_cod_plano box never reaches the XML. I'll write a <codigo_plano> element holding Codigo_plano, passed through pasar_texto_a_texto_xml just like the name, since the code could contain characters such as & that need escaping. The reader of that XML and the RTF generator probably need to pick up the new element too, and that still needs a look. Files saved before this have no <codigo_plano>, so loading must cope with the element being missing. A plan with an empty code probably shouldn't print a stray leading space.

For the test, I'll extend the existing PlanosTests flow. After adding "Situacion", it sets Txt_cod_plano on the first list control to "P-01", saves, and asserts that the document contains "P-01 Situacion\cell\row". The existing regex on row order, and the check that a typed plan survives closing the window without Grabar, should still pass unchanged.